Starting a minigame after a stage has preloaded disturbs the stage's streamed scenery: an aux bundle's on-screen state can flip, so its ambient sound stops. A stage with no aux bundles cannot start its games at all, and the loaded-asset count is off after a game ends. Games should load and unload without touching the aux bundles.

When a game bundle finishes loading after the preload, SceneBundleManager calls ProcessVisibility with the game bundle's index. That call probably treats the index as an aux bundle's, so a game at index 0 toggles the aux bundle at index 0 on or off screen. Game bundles are played on screen anyway, so I'll just call NotifyOnScreen on the game bundle and not cull it. The profiling arrays m_averAssetLoadTime and m_assetLoadCount are sized to m_auxBundles.Length but indexed by the game index. With fewer aux bundles than game indices, such as none at all, this goes out of range. I'll size them for both kinds and put the game slots after the aux ones.

Unloading a game bundle never decrements m_loadedAssets. I'll add that and check that only the aux bundles' four remain. In the aux unload loop, the unloading state is set before the wait on abort. That may overwrite an abort that is still pending, so I'll set it after the wait. Tests should confirm that West's flags and the Fountain volume survive a game start, and that a stage with no aux bundles still starts its HiddenObjectsGame.